The AOT stub methods for UnityEngine.Object's truth-test conversion (MeshFilter, MeshRenderer, MonoBehaviour, Object, ParticleSystem, Projector and the others in this file) use an explicit cast to bool. The operator is implicit, so the cast is redundant. The explanatory comment also wrongly says the cast is what triggers the conversion. I'd like each stub to use the conversion the way its op_Implicit name describes, and the comment to be accurate. This keeps the preserved call the same and makes the stubs say plainly what they exist to keep alive.

Each of these op_Implicit stub methods declares a null UnityEngine.Object, converts it to bool into var_operator, then builds a StaticFunctionInvoker<UnityEngine.Object, bool> and calls Invoke on it twice. The conversion line is there so the conversion operator is referenced in code and survives ahead-of-time compilation. It is written as an explicit cast, (bool)var_Arg0. The first stub's comment says the explicit cast is what calls UnityEngine.Object's implicit bool conversion.

That comment is misleading. UnityEngine.Object declares the bool conversion as implicit. The cast syntax is not what picks it; C# would apply the same user-defined implicit operator on a plain assignment to a bool. So the cast adds nothing. It also suggests an explicit operator might be involved, and it conflicts with the op_Implicit name each method carries. Tools that flag redundant casts will probably mark every one of these lines as well.

My fix is to write the conversion as a plain assignment, bool var_operator = var_Arg0, in every stub that has this line. I'll also reword the comment so it says the assignment to bool is what invokes the conversion. The compiled code should be the same: a static call to UnityEngine.Object's implicit operator, which is the reference AOT needs to keep. I considered leaving the casts alone and only fixing the comment. That would keep a form that contradicts the method names, and it leaves the question open for the next reader. I also considered removing the line entirely and relying on the invoker. But the direct reference is what pins the operator, so the line stays.

The null case does not change. The operator's own check turns a null reference into false, so the line still cannot throw, and the comment's note on that still holds. The rest of each method stays as it is. The invoker type arguments, the two Invoke calls, and the comment about the one-parameter, bool-result instantiation being separate from the two-argument one used for equality and inequality all remain. var_operator is still assigned and never read, as before.

The generator that emits these stubs probably still needs a look. If it still writes the cast, the next regeneration will bring the old form back and overwrite this edit. The hunks here only reach as far as Projector, so any op_Implicit stubs further down the file need the same treatment to stay consistent. A search for the cast pattern across the file should find any I missed.

For verification, the key points are that the file compiles with the assignment form in every stub, and that an AOT build still keeps UnityEngine.Object's bool conversion, so calling it through reflection or the invoker does not hit a missing-method failure on the device. A small check that converting a null UnityEngine.Object through that path gives false without throwing would lock in the behaviour the comment promises. Comparing the compiled output of one stub before and after would confirm that the emitted call is unchanged.